When I choose a paper orientation and margins in Page Setup and then print or preview a default text item, the output ignores them. Text is laid out on the editor's own page size and margins, so a landscape page with a wide left margin comes out portrait-shaped with the wrong margin. Printing and print preview of an item should honour what Page Setup chose.

Print and PrintPreview in the default item plugin hand the PrintDocument straight to textControl, and the text control paginates with its own PageSize and PageMargins. So the document's DefaultPageSettings, which hold what Page Setup picked, never reach the layout. On the controller side, PrintItem probably also calls a parameterless plugin.Print(), which means the controller's printDocument is not even passed. That has to change to plugin.Print(this.printDocument), along with the field's comment. Before each print or preview I copy the page settings onto the text control. PaperSize is always given in portrait orientation, so when Landscape is set I swap width and height. Margins carry over side by side into a PageMargins, in the same hundredths-of-an-inch units. I do this just before every print, not once at load, because Page Setup can change between prints.

The test sets the controller's document to landscape with a 300 left margin and routes it through a PreviewPrintController, since real printing under Mono needs a CUPS printer. It then scans the preview bitmap for dark pixels. The first inked column should sit about three inches in, and the ink should reach past 8.5 inches, which is only possible across a landscape page.